Every Word print (attraction certificate, certificate, special document, USMT message) has its own copy of the helper that builds one text line. The copies disagree on null text: some turn it into an empty line and others do not. The output folder code is also repeated. I want one shared version so that all prints behave the same.

In this printer, the private Line helper builds a Paragraph holding one Run. When the bold flag is set, it adds Bold to the RunProperties. The Text is set to preserve spaces, and null becomes "". The certificate and USMT message copies do the same but leave out the null guard, so a null field probably breaks or misbehaves there. I'll put one public Line on WordHelper, keep the null-safe form, and import it with using static. That way the call sites such as Line(post + " " + inspector, false) stay as they are. The private copy has to go anyway, because the class's own member would win over the static import. The DocumentFormat.OpenXml import seems to be used only for SpaceProcessingModeValues, so I'll drop it, but I'll check the build to confirm.

At the same stage, the reports folder path built in WordHelper.Save, ExcelHelper and the SMEV printer moves into one ExcelHelper method that creates the folder. A test should check that Line(null, …) gives an empty run, that bold adds exactly one Bold, and that leading spaces survive.